The calculator screen writes its two tags, Calc_Display and Calc_Timer, by first casting each one to the OPC client's DataItemBase class. That ties ordinary screen logic to one concrete data-item class. It also means any change to how generated tags are typed can break every button handler at once. The chemical setup screen has the same pattern. I want the calculator to read and write these tags through the tag itself. It should behave exactly as it does today: the display text is mirrored into Calc_Display, and every key press resets Calc_Timer to 80.

Today every handler on the calculator screen starts by writing 80 to Calc_Timer to restart the idle timer. The handlers include btn_NumPad_Click, btnDecimal_Click, the operator and memory buttons, btnC_Click, btnCE_Click, btnBackspace_Click and btnEquals_Click. The display helpers SetDisplayValue and AppendDisplayValue copy Display.Text into Calc_Display, and so do the overflow branch and the final formatting step. Each of these writes goes through an explicit cast of the tag from Globals.Tags to Neo.ApplicationFramework.Tools.OpcClient.DataItemBase before its Value is set.

The cast is the problem. The screen only needs to set a value on a tag, but it names a specific class inside the OPC client tooling to do so. If the tags on Globals.Tags are exposed through a type that already offers Value, the cast adds nothing but noise and coupling. If that type is not DataItemBase or a subclass of it, the cast fails. The chemical setup screen casts the same way for ChemSetup_Channel and PIDChem_ChemIndex, so this is a pattern to retire across screens, not a one-off.

My plan is to assign straight to Value on the tag, for example Globals.Tags.Calc_Timer.Value = 80 and Globals.Tags.Calc_Display.Value = this.Display.Text. I considered keeping the cast and hiding it behind a small helper on the screen. That would still name DataItemBase, and it would add an indirection the rest of the code does not use. I also considered a local variable holding the cast tag, which has the same drawback. Going through the tag directly is the simplest option and matches what the chemical setup screen is moving to. I keep the fully qualified Neo.ApplicationFramework.Generated.Globals prefix this file already uses rather than adding a using directive, so the change stays confined to the casts.

The main point to check is type conversion. The current code assigns a plain int (80) and plain strings to Value and relies on implicit conversion into the value type behind DataItemBase.Value. The chemical screen wraps its literal in a VariantValue cast explicitly. I still need to confirm that the Value property on the tag's declared type accepts int and string the same way; if it does not, those assignments need an explicit conversion. The order of operations does not change. In every handler the timer reset still comes before the error check, so a key press during an error state still restarts the idle timer. In the overflow branch, Calc_Display is still written before the early return.

Nothing in the calculator's arithmetic, rounding, memory or error handling changes. Only the way the two tags are addressed changes. I also need to update the chemical setup screen: its Load check compares ChemSetup_Channel.Value against 1 and raises values below 1 to 1, and its four navigation handlers copy the channel into PIDChem_ChemIndex. Those should use the tags directly too, with the comparison and the copy left as they are. Other screens probably carry the same cast and still need a look.

A test should pin down the observable tag behaviour. Pressing any calculator key sets Calc_Timer to 80, including while an error is showing. Typing digits leaves Calc_Display equal to Display.Text. C resets both the display and Calc_Display to "0". An overflowing result puts "Overflow Error " into both. On the chemical screen, opening with the channel below 1 sets it to 1, and the PID and manual buttons and labels copy the channel into PIDChem_ChemIndex.